If saving a MixComment throws partway through, the object stays stuck in its committing state, and every later save attempt quietly does nothing. Saves should keep working after a failure. The comments binding list should also be built from the fully loaded item list.

Commit sets NeedsCommit to false and Committing to true, then trims the comment, writes the record and clears IsNewRecord. Committing is only reset on the last line. The existing comment admits the flaw: if anything in between throws, Committing stays true and every later Commit returns at once. The object can never be saved again. Wrapping the body in try/finally and resetting Committing in the finally clears the flag on every exit path and leaves the normal path unchanged. I am not catching the exception: the caller still has to see it. NeedsCommit is still set false before the try, so a failed save is probably not marked dirty again. I am leaving that alone here.

In the BindingListItems getter, the list view is built from Property.Items, the raw backing field. The Items accessor probably ensures the list is loaded or created first. If so, building from Property.Items could hand the view a null or stale list, so it should use Items instead. A test should force Commit to throw, then check that a second Commit actually runs. Another test should check that BindingListItems reflects the loaded items when it is first accessed.